The Deliver window has no way to manage export settings beyond saving presets. Users cannot remove an unwanted IFC setup from the project, cannot make the tool check again for the IFC exporter after installing or updating it, and cannot move Navisworks export settings in or out as XML files. Teams want to share a Navisworks export profile between machines and keep the list of IFC setups tidy. A deletion must ask for confirmation first, and failed imports or exports should say why.

The window's code-behind is a thin layer of click handlers that pass work to the view model `_vm`: Export raises `OnExportRequested`, the save-set buttons call `SaveSetAsNew` and `SaveSetOverwrite`, and a failed preset save shows the returned error through `DeliverConfirmDialog.Show` with a Warning icon and the window as owner. I keep the new actions in that same shape. Handlers stay small and only gather user input, and the view model does the real work: `DeleteIfcSetup`, `ReprobeIfcExporter`, `ImportNwcProfile` and `ExportNwcProfile`. Those methods probably still need writing or checking in the view model, and the XAML needs buttons bound to the new handlers.

Deleting reads the name from `IfcSetupBox.SelectedItem` through a pattern match on string, so an empty selection does nothing. It then asks `DeliverConfirmDialog.Confirm` and calls the view model only when the user agrees. Re-probing needs no input, so it is a one-line forward. For Navisworks, I use the standard WPF `OpenFileDialog` and `SaveFileDialog` filtered to `*.xml`. Export suggests "Export Setting.xml" as the file name. If the user cancels, the handler returns at once. Import and export return a null-or-message string, following the preset-save error pattern, and a non-null result shows "Import failed" or "Export failed".

Tests should pin down four behaviours: no selection means no deletion, declining the confirm leaves the setup in place, cancelling either file dialog calls nothing, and an error string from the view model reaches the warning dialog unchanged.